In the JSON save and serialize helpers, the local DataContractJsonSerializer variable is misspelled "srializer". The misspelling makes the code harder to read and search. It should use the correct spelling, as part of a wider cleanup of sloppy local names. Behaviour must stay exactly the same.

Two methods each build a local DataContractJsonSerializer named "srializer" from data.GetType() and call WriteObject on it into a MemoryStream. The first method then writes the UTF-8 text through a StreamWriter. The second stores it in strData. The name is a typo, and it makes grep for "serializer" miss these spots. The fix is a plain rename to "serializer" inside each method. Both declarations are method-local, so nothing outside either method can refer to them and no callers are affected. I'll rename the declaration and the WriteObject call together so both methods still compile.

I'm fixing similar names in the same pass: the misnamed StreamReader "sw" in the XML deserialize helper becomes "sr", and "Sour" in the merge code becomes "Source". There's no logic change, so no new test is needed. Any existing round-trip tests of these JSON helpers should still pass unchanged.